When a saved configuration is loaded, the four temperature trackbars (U, H, M and L) show wrongly rounded values. The stored settings otpResU, otpResH, otpResM and otpResL hold tenths. Each trackbar should show the stored value divided by ten, with its fractional part kept. Today it drops to a whole number, so a setting such as 23.5 comes back as 23. Reloading a file therefore quietly changes settings the user chose, and saving again writes the wrong values back to disk.

When the XML is loaded, each radTrackBar_Tmp_* case reads its element's InnerText and converts it with Convert.ToInt16. It divides by the integer literal 10 and only then casts the result to float. Because both operands are integers, the division truncates toward zero before the cast, and the float cast cannot restore the lost tenth. Any stored value that is not a multiple of ten loses its last digit, and negative values are truncated toward zero too.

The fix is to move the cast so the Int16 becomes a float first and the division by 10 happens in floating point. That keeps each line's shape unchanged and touches only where the parentheses sit. I could write 10f instead, or parse the text straight into a float, but moving the cast is the smallest change and matches how the nearby radTrackBar_Val_H line already casts the converted value. The Val cases do not divide, so they have no such loss and I leave them alone. I should still check whether the matching save path multiplies by ten and rounds, so that a load followed by a save gives back the same integers. The trackbar's Minimum, Maximum and tick settings may also limit which fractional values it can actually hold, and that needs a look.

A test should load an XML file where otpResU and the other three hold values such as 235 and -15. It should then confirm the trackbars read 23.5 and -1.5, not 23 and -1. It should also check that a multiple of ten such as 200 still loads exactly as 20.